The field store and its callers refer to data type codes as Undefined, Integer, Array, String, Label, ArrayNum and Enum, but the type enum only has the e-prefixed schema names, so that code cannot compile against it. The same codes should be reachable under those names. Callers also need a Bool code that leaves a field's vector type unchanged when set.

The type enum now ends at eBitNoStepTransformation = 15, after ePhoenixFixLenNumeric = 14, and only the schema names exist. I am adding the caller names as aliases inside the same enum rather than as a second enum or a mapping function. That keeps the values identical, so existing casts, stored codes and comparisons keep working without any translation step. The companion VType enum gets the same treatment. Its aliases, such as VType.vtLong, are already used by the new foreign key tests. For Bool I pick 13, which the doc comment describes as a code no schema type uses. ePhoenixFixedString gets an implicit value, though, so I still need to check that nothing else in the enum works out to 13.

Aliasing has side effects. ToString on an aliased value may return either name, and Enum.GetValues yields repeated values. A switch cannot list an alias next to its original as separate cases. I should look for code that relies on those behaviours. Tests should check that each alias equals its schema member and that Bool matches no schema member. They should also check that setting Bool leaves the field's vector type as it was.